In the web tests, the comment before the tree-click assertion begins "So does a click", which leans on the sentences before it and leaves unclear what the click reaches. It should say plainly that a click on a web tree's chart reaches heNodeClick too, so readers follow the test's intent.

The test first checks that a postback click on the chart updates the Clicked span ("Clicked: cto") and keeps the same image id. Then it checks that a postback with "Link" gives "Link clicked". After that comes a comment, "So does a click on a chart of a web tree", and an assertion that posting "jsNodeClick" with "cto" to Test.aspx with tree=1 yields "Clicked: cto". Because the Link assertion sits between the first check and the comment, "So does" no longer clearly points back to the node click. It could be read as referring to the link handling.

I'll reword the comment so it names its subject outright: a click on a chart of a web tree reaches heNodeClick too. This is a comment-only edit. The assertions, query strings and expected text stay exactly as they are, so test behaviour does not change and no new test is needed.